When someone asks for the personal expenses detail report ("personalexpensesdetail"), the report map sends them to a class under the CalcEZ namespace. That class probably no longer lives there, because the report classes are being moved into CalcTPS. The lookup needs to resolve so the report still opens.

ReportAssemblyMap ties report keys to fully qualified type names. Every other entry nearby still points into CalcEZ, for example "personaldetail" to CalcEZ.r014_EM_PersonalProperty and "qplan1" to CalcEZ.rA24_EM_RetirementPlansIndiv1. The related files show shared pieces being qualified under CalcTPS, such as CalcTPS.ErrorRecorder, CalcTPS.UtilityClasses and CalcTPS.TPSDataSet. So r007_ER_PersonalExpenses probably now sits in CalcTPS. If it does, creating it by the old CalcEZ name would fail when that report is requested.

I'm only changing the namespace prefix for "personalexpensesdetail" and keeping the key the same. Callers look reports up by the key, so they are not affected. I'm not moving the other entries, because only this class seems to have been relocated. I still need to check where the name lookup resolves types. A namespace-qualified name might need the right assembly or an assembly-qualified name, so CalcTPS has to be reachable from that lookup. A test should confirm that resolving "personalexpensesdetail" creates an instance without error, and that a neighbouring CalcEZ key still resolves.